Once a scan starts, the folder, movies and subtitles boxes and the folder and start buttons stay disabled for good. If the scan fails, the indeterminate progress bar keeps spinning too. A user cannot start another scan without restarting the application. When a scan ends, whether it succeeds or fails, the bar should stop and all the inputs should work again.

The start handler disables the inputs and hands off to ProcessFilesAsync through the delegate's BeginInvoke. It never awaits the result, so nothing on the UI side notices when the scan ends. Inside ProcessFilesAsync, CompleteProcess runs only after both passes finish. On an exception the catch block reports the error and returns, so the indeterminate bar keeps running. Nothing in the shown lines re-enables the text boxes or the buttons. I want that cleanup to belong to ProcessFilesAsync itself, in a finally block, so it runs on both success and failure. Hooking a completion callback into BeginInvoke would also work, but the method already owns the error handling, and finally keeps everything in one place.

The method runs on a thread-pool thread, so the cleanup has to go through the Dispatcher. It sets _progBar_infinite.IsIndeterminate to false and sets IsEnabled back to true on _txtBox_Folder, _txtBox_movies, _txtBox_subtitles, _btn_setfolder and _btn_start. I still need to check what CompleteProcess already resets, so the two don't fight over the same controls. I also need to update the comments in the start handler and above CompleteProcess. A test should make a scan throw and then check that the inputs are enabled and the bar has stopped. It should check the same after a normal run.